Address space values for counting modules are doubled, and some channel configurations are halved, by mixing a unit-carrying value with a bare integer. These steps should stay fully unit-aware, so that a missing catalogue value and its unit come through the result correctly and every IO system agrees.

For counting modules, the input branch reads `AdressSpaceInput` from the product service and multiplies it by the literal 2. The output branch picks an operation-mode `addressSpace` and also multiplies it by 2. The same bare-integer arithmetic appears in the S7-1500 address space helper and in the `Channel1` case, which divides by 2. That case relies on an operator overload between `ValueWithUnit` and `int`. The overload probably treats the scalar apart from the unit machinery, so null handling and unit checks may not apply the same way they do between two values. I want the factor to be a proper dimensionless value.

I will write the factor as `ValueWithUnit.Create(2, Unit.Number)` wherever it occurs, so the arithmetic always runs value against value. This keeps the existing numeric results. The sibling helpers need the same edit so the IO systems stay consistent. The int overloads probably still need a look to see whether any other callers use them. Tests with the product data double should check that a catalogue value of 12 bytes gives 24 bytes. They should also check that a missing property, which reads as a null number, comes through doubling as null rather than a number, and that `Channel1` halves correctly.